When the host sets up a fresh install folder, the app folder gets TestServer2.txt but no LDraw library, so code that looks for parts, primitives or index files finds nothing. A new install folder should start with the host's small LDraw library already in place.

Right now the setup creates root/app and copies TestServer2.txt from AppContext.BaseDirectory, overwriting any existing copy. Then it wires up the browser handler and loopback certificate trust. Nothing puts an ldraw folder under app. Any startup or update path that expects installed parts probably fails or behaves like a broken install. I will copy the host's own ldraw folder next to the executable into app/ldraw, keeping every relative path under it, subfolders included.

I only copy when app/ldraw does not exist yet. Unlike TestServer2.txt, which is overwritten on every run, the library may be changed later, for example by an official-parts update. Re-copying over it would undo that. File.Copy without overwrite is fine inside a brand-new folder. Directory.GetFiles will throw if the source folder is missing, which makes a broken build output obvious. The build still needs a look to confirm it places ldraw in the output directory. A test should check that a fresh root gets the full tree and that an existing ldraw folder is left as it is.